When two tax codes are combined, purchase event line templates of the other financial line kinds still reference the secondary tax code. Combining should repoint every purchase financial line template that carries a tax code, so no template is left pointing at the merged-away code.

Right now `CombineTaxCodes` runs an `UpdateSet` over `BusinessEventLineTemplate`, narrowed to `PurchaseEventLineTemplate`. It rewrites `TaxCodeId` from the pair's `SecondaryTaxCodeId` to `PrimaryTaxCodeId`. The comment in that method says this is deliberate: only that one line type is repointed and the other purchase line kinds keep the secondary code. But the tax code probably lives on a broader financial line template type, so sibling financial line kinds are missed and end up dangling on the secondary code after the combine.

The fix is to target `PurchaseEventFinancialLineTemplate` in both the `UpdateSet` type argument and the `ColumnAssignment`. That type presumably covers every financial purchase line kind. I'd rather do that than add a separate update per concrete subtype, which is easy to get wrong when a new kind is added. I need to confirm that `TaxCodeId` is declared on the financial base and that the non-financial purchase lines have no tax code, then rewrite the comment to match. A test should combine two codes where templates of several financial kinds use the secondary code, and assert that all of them now reference the primary code.